The loop geometry code uses variables literally named `magic` for two unrelated values: the length of the end hook on the outer bending and the bend angle used for the combined end arcs. Anyone reading or reviewing the geometry has to work out from context what each number means, and the same name standing for a length in one place and an angle in another invites mistakes. Related code in the plugin has similar unclear names. I want these values to have names that say what they are, with the computed rebar geometry left exactly as it is.

Right now the end hook is built from a vector running from `outerEndBending.ArcTangentIntersectionPoint` to its `EndPoint`. The hook length, five times `_data.Dimensions.RoundBarSize`, goes into a local called `magic` and then into `endHookSegment.SegmentLength`, which normalizes that vector. In the combined-end arc code, a separate local also called `magic` holds 45.0. It is the bend angle, used both through `UnitConversions.ConvertToRadians` and as the fraction `magic / 360.0` of the circumference at `radiusToRebarCenter`. One name covers a millimetre-style length and a degree angle, so it tells the reader nothing and makes mix-ups likely.

The fix is a pure rename. The hook value becomes `endHookLength`, next to the existing comment that a 12 bar gives a 60 hook. The arc value becomes `angle`, because everything it feeds treats it as degrees. I considered pulling 45.0 out into a shared constant, but it is used only inside this method, so a well-named local is enough and keeps the scope small. The other code I am renaming follows the same idea: `firstPanelTransformationPlane` and `shouldCheckLoopSize` describe what those values are.

While doing this I notice that both `innerEndBendingArc` and `outerEndBendingArc` set `ArcRadius` to the converted angle and then, a few lines later, set it to `radiusToRebarCenter`. The first value is always overwritten. The rename leaves that exactly as it is, so the final radius does not change. Whether the first assignment was meant for some angle property still needs a separate look, and I will not fix it under a rename.

Because nothing in the calculation changes, a test should check that the output stays the same. The end hook segment length should be five bar sizes, for example 60 for a 12 bar, and its end point should lie that far along the tangent direction from the bending end point. Each combined end arc's `ArcLength` should equal 45/360 of 2π times (`BottomBendingRadius` + half the bar size), and `ArcRadius` should end up equal to that same center radius.